After a game restarts, the hall bar's player-info button should behave like it does in a fresh game. Today the handler setup relies on a static slot that only replaces the previous game's handler lazily. The old mediator's subscription should end when its screen goes away, so one press opens one screen.

Right now PlayerInfoMediator keeps a static pressed delegate. In OnRegister it unsubscribes whatever pressed held from the static PlayerInfoButtonResponsor.PlayerInfoHandler event, builds a new lambda that calls Push, and subscribes that. This avoids double handlers only because the next game's registration happens to clean up the last one. Between the old mediator's removal and the next registration, the dead mediator's lambda still hangs on the static event, which keeps the old mediator and its view alive. I'd rather tie the subscription to the mediator's lifetime. So OnRegister subscribes an instance method, OnPlayerInfoClick, which calls Push, and OnRemove unsubscribes that same method. The static field then goes away. I should check that the mediator is really removed when a game tears down, because otherwise OnRemove never runs. Other hall-bar mediators probably use the same static pattern and need the same treatment. A restart test should tap a hall-bar button once after the second sign-in and assert that exactly one server call results. The hall-bar test probably uses the inbox button and MailService.getBlackList for this.